This page no longer builds. The shared DDCCode definitions are now a static class with nested enums, not a namespace, so the page's import and its unqualified uses of TagSyncStatus break. Its three tag re-search checks still compare against an old SearchResult success value instead of the current data-control result type. The bulk tag edit, which runs in the background, is also one long inline block that is hard to read and reuse. The page should build again, treat a normal search result as success, and keep exactly the same bulk tag-edit rules.

Right now the page imports Control.Common.DDCCode as if it were a namespace, along with Control.Entity. It names TagSyncStatus values without qualification. Its three re-search paths test resultEntity.Result against SearchResult.SearchResultOk. The bulk tag edit is a large lambda passed to Task.Factory.StartNew, and it closes over the local afterEditList and selectNoteList.

DDCCode is now a public static class that holds DataControlResultType, TagSyncStatus and the other enums. A plain using directive cannot name a class, so I switch to a using static directive. That keeps TagSyncStatus.WaitArrange and DataControlResultType.Normal resolving without a prefix. Normal is the success member of DataControlResultType, and other pages already compare against it, so all three search checks should use it too. I am dropping the Control.Entity import. I still need to confirm that SearchResultEntity and NotebookListData resolve from the remaining imports.

For the tag edit, I move the body into an instance method on the page and have the task call it. Before starting the task, the page copies the two lists into instance fields that the method reads. The other option the code suggests is to keep the closure, or to pass the lists as parameters. Fields match how the page class is being reshaped. The cost is that a second edit started while the first task is still running would overwrite them. I need to check whether the page's processing flow allows that before settling on it.

The method has to keep every rule of the current loop. A notebook is skipped if any of its tags is already WaitArrange with the APP0033 comment. Tags in WaitDelete, UnderDelete or DataError are left out of the diff. A tag missing from the edited list is marked WaitArrange with APP0033, unless IsIntelligencPoint is set. The existence check for an edited tag scans the whole use_tag_list, including tags being deleted or in error, so such a tag is not re-added while it is still present. A new tag takes the first free cell, scanning rows from 1 and columns 1 to DISPLAY_TAG_COUNT. Since each new tag joins the list straight away, the next one sees that cell as taken. A new tag gets only the APP0031 comment and keeps the default status. After all that, UpdateNotebookDataAsync is called once per notebook that was not skipped.

The search paths otherwise keep their shape. On a non-normal result the session selection is left unchanged, and _SelectTagIdList has already dropped the removed tags, exactly as before. The only change there is which value counts as success. I should also search the rest of the project for SearchResult.SearchResultOk and old DDCCode namespace imports, because other pages are probably being moved to the same types.

A test should first confirm the page builds. A search returning DataControlResultType.Normal should refill the selected notebooks, and any other result should leave the selection unchanged. For the tag method, the cases to cover are these. A notebook carrying the APP0033 WaitArrange marker is left untouched. A dropped tag gets the marker unless it is an intelligence point. A tag in WaitDelete is neither compared nor re-added. Two new tags land in consecutive free cells, and a row that is completely full pushes the next tag onto the following row.